The Sky View panel's controls are built in code, but almost none of them get a starting state. Sliders use the stock 0–10 range with a value of 0. Coordinate and date boxes have no width. The Filters and Survey side panels, the horizon adjust panel and the exit-fullscreen button all show at startup. The second-setup selectors look active. The panel ignores the theme colours. In small mode the tab row disappears along with the main toolbar. The selected target's name, with quick Web, AstroBin and SIMBAD look-ups, is also missing from the search area. The panel should open in a sensible, usable state.

Today every named element of the panel is created in a field initializer, and apart from the three columns each uses a bare new(). The build methods then only wire events and place the elements. So each Slider keeps WPF's default range and a value of 0. Rotation can't reach 360, the star and brightness sliders start at zero, and the altitude limit starts at 0. TextBoxes size to their content, and icon TextBlocks such as ToolbarChevron, FullscreenIcon and TimeControlsChevron are empty. FiltersColumn, OptionsColumn and SurveyColumn are all GridLength.Auto, so the side panels claim whatever room their content wants. Nothing that should start hidden is collapsed.

I'll put the starting state into the field initializers themselves, not into the build methods. The existing comment says the initializers exist so every element is ready before InitializeComponent and the build methods can run in any order. A second reason matters more. RotationSlider.ValueChanged and the other handlers are attached during the build. If I set Value afterwards, the handlers would fire on construction and push half-initialised state into the page. In an object initializer, Minimum and Maximum are listed before Value, so no value gets coerced against the stock range. StarSizeSlider's 1.3 and HipNameSlider's 1.0 sit inside their new bounds, and StarNameSlider starts at its minimum of -2. The columns get fixed widths: 0 for Filters and Survey and 220 for Options, which matches FiltersPanel and SurveyPanel starting collapsed. Telescope2Selector, Camera2Selector and Fov2ColorChip start disabled at 0.4 opacity until SecondSetupCheck is ticked. Whatever toggles them later probably restores the opacity too, and that still needs a look. The panel's Background and Foreground get resource references to ThemePanelBg and ThemeTextPrimary, so a theme switch repaints it without extra code.

The toolbar layout has a real structural bug. ToolbarSmallRow is placed on row 1 of ToolbarContent and spans three columns. It is the tab row meant to replace the wide content in small mode. Collapsing ToolbarContent in that mode therefore hides the tab row with it. I'll take the row out of the grid and stack it under ToolbarContent inside the dock's fill slot. Then the two can be collapsed independently. ToolbarSmallRow starts collapsed, so wide mode looks the same as before. Whatever switches modes should toggle both, and I need to check that it doesn't still assume the row is a grid child.

For the search section I'll add a row with TargetHudText and Web, AstroBin and SIMBAD buttons. TargetHudText lives with the script bridge, where ShowSelectedTargetHud fills in its text and a tooltip. BtnSearchWeb_Click, BtnAstrobin_Click and BtnSimbad_Click must exist in the partial class for this to compile. They should probably do nothing when no target is selected, since _targetSelected is tracked for that.

RotationInput needs a GotFocus hook that sets _rotationInputFocused. That way slider-driven updates don't overwrite what the user is typing. I expect RotationInput_LostFocus or the KeyDown handler to clear the flag, and I need to confirm that. Otherwise the box stops tracking the slider after the first edit. The moon icon gets its crescent geometry, and TimelineContainer and TimelineCanvas get a 60-pixel height. The canvas also gets a transparent background so it receives mouse input across its whole area.

A test should construct the panel and pin down the result. Each slider's Minimum, Maximum and initial Value should be checked, along with the three column widths. FiltersPanel, SurveyPanel, HorizonAdjustPanel, Fov2InfoLabel, BtnExitFullscreen, GaiaDownloadProgress and ToolbarSmallRow should start collapsed. The second-setup controls should start disabled. ToolbarSmallRow must not be a descendant of ToolbarContent. Finally, no ValueChanged handler should fire during construction.